Skipping a failed progression hunt currently needs more gold than the skip price. A player holding exactly the price (7 gold for hunt 3, half of bow 1's 15) can't skip. Having exactly the price should be enough to skip, leaving zero gold.

Today `LevelFailed` returns early when `Storage.totalGold <= bow_price`. The inner check before `ProShopManager.SkipHunt(bow_price)` also requires `Storage.totalGold > bow_price`. So a balance equal to the price leaves the screen as it is. That is an off-by-one against what a price means. The fix is to loosen both comparisons together, to `<` for the early return and `>=` for the skip. If only one changed, the two checks would disagree and the equal-balance case would still fall through without skipping. The comments describing the strict rule need rewording as well. The rest of the skip path can stay as it is, since the Hunt_type == 1 restriction is untouched.

The tests have to move their boundaries. In the failed-screen theory, the "no skip" case becomes 6 gold rather than 7. In the hunt tests, the pair becomes 6 (stays on hunt 3, keeps 6 gold) and 7 (advances to 4, ends with 0 gold). That pins the exact edge and confirms the full price is deducted down to zero. The test name and comments should say "needs the price" rather than "more than".